The presenter and its neighbouring files still import the ElreVia core libraries under the old PELTELOR namespace prefix, and the platform assemblies now use the _3S prefix. The UI layer no longer builds against the current platform. Imports need to point at the current namespaces, and stale ones should be dropped.

This presenter currently imports ElreVia Core.Messages, Core.Objects and Controls.Controls through the PELTELOR prefix. The platform assemblies now expose the same types under _3S, so those using directives no longer resolve. The fix is to rename the prefix in the imports and keep the type references unchanged. I could add aliases or fully qualify each use, but a straight rename keeps the code readable. It also matches what the sibling files in the UI and Sync layers need, since some of them spell out names such as _3S.ElreVia.Core.Messages.Severity in full.

The file also has a using for Domain.OpcUaCommon, which is probably no longer referenced, so I drop it along with the rename. Before removing it I still need to check that nothing in the file resolves through that namespace. Other files carry the same stale prefix and need the same treatment. Some also need their Icons references to point at ELREVIA.IecSymbolPublishing.Icons. A successful build of the UI project, with no unresolved symbols, is the real test here.